The NiftyNoTrendAdaptiveStrategy parameter list tags its whole-number settings as `ParameterType.Int`. That member no longer matches what the parameter-type enum offers, so this strategy's definition probably stops the project from building. Other strategies have the same mismatch. The definition should use the enum's current names while keeping each setting's meaning: the HHMM times, lengths, counts, score bounds, the avoided weekday and the trade side stay whole numbers, and the stop floor stays fractional. No default values should change. This matters because the strategy is marked as available for scanning and has to load with the rest.

The definition builds a list of `StrategyParameter` entries. Eleven of them are declared with `ParameterType.Int`: ORStartTime, OREndTime, EntryTime, ATRLength, SessionEndTime, LookbackDays, NumContracts, SkipScoreLow, SkipScoreHigh, AvoidDayOfWeek and LSBFilter. Only StopATRFloor uses `ParameterType.Double`. The NiftyNoSignal strategy is being moved from `Int` to `Integer` and from `Bool` to `Boolean`, so the enum probably spells its members `Integer`, `Double` and `Boolean` now. If so, every `Int` reference here fails to compile.

The fix is a rename to `ParameterType.Integer` on those eleven entries. The NiftyTrendLong strategy takes a different route and maps its old `Number` type to `Double`, so I could do the same here. I don't want to, because every one of these values is a whole number by nature. They are HHMM clock times, an ATR length, a lookback in days, a contract count, score bounds, a weekday code and a side selector. Typing them as doubles would let the UI or an optimizer propose values like 935.5, which make no sense. Staying with the integer type matches what these parameters meant before. StopATRFloor is already `Double` and needs no change. I keep every name, label and default value exactly as it is, so saved configurations still line up.

A few values need care. AvoidDayOfWeek defaults to -1, meaning "none", and LSBFilter uses -1 for short. I should check that the integer parameter type and its editor accept negative values. SkipScoreLow and SkipScoreHigh use 0 to mean disabled, which should carry over unchanged. I also need to look at how the strategy reads these settings at runtime. If the accessor it uses depends on the declared type, the rename must not change what it returns.

Other files need the same treatment. Other strategies still use the old enum names, and some also use old `PositionType` and `StopLossType` member names, so the build only passes once all of them are updated. Here, though, the only thing wrong is the parameter type name.

A test should build this strategy's definition and check three things. All eleven whole-number parameters should report `ParameterType.Integer`. StopATRFloor should report `ParameterType.Double`. The defaults should be unchanged, including 920, 935, 1030, 14, 1.5, 1525, 30, 1, 0, 0, -1 and 0. The test should also confirm the definition stays available for scanning.